The fever sprite layout in FeverUI keeps its running x position in a field called `spading`. The name is unclear and reads like a typo for "spacing", but the value is an offset, not a gap. I want the field renamed so the layout loop is easy to read, with placement unchanged.

In the setup loop, FeverUI creates the nine fever sprites. Each one gets a local position whose x is the current value of `spading`. After that, `spading` is set to `pos[i]`. The doc comment on `pos` says each entry is the x offset for the next sprite, so sprite 0 sits at 0. The field therefore holds an absolute x offset rather than a spacing. `spading` is unclear, and it suggests the distance between neighbours. I'm renaming it to `offsetX`, which matches what the value is and fits the comment. The behaviour is identical: the start value stays 0, the field is read before it is assigned, and y and z stay at 1 and -0.1f.

The field is private, so references to it are probably confined to this class. I should still search the whole file for any other use I might miss. Similar naming clean-ups are going into other classes alongside this one. A test, if any, only needs to confirm that sprite i's local x still equals `pos[i-1]` and that sprite 0's is 0.